The ActorFootsteps wrapper's lookup of InitialiseActor gives its Actor parameter type as a bare name. Other lookups in these wrappers qualify the same kind of game type with the TelmeTia namespace. The lookup should use the fully qualified type name, so the wrapper reliably binds to the native method.

Right now the static constructor of ActorFootsteps resolves InitialiseActor by calling IL2CPP.GetIl2CppMethod with the parameter type "Actor". Sibling wrappers, such as CharacterTrigger for DoTriggerEnter and DoTriggerExit, already pass "TelmeTia.Character". That tells me the parameter type names for game types are expected to carry the namespace. The bare name probably fails to match the method signature. In that case NativeMethodInfoPtr_InitialiseActor_Actor ends up unusable, and calls into it break at runtime.

The fix is to pass "TelmeTia.Actor". The class itself is already registered under the "TelmeTia" namespace in Game.Runtime.dll. I'm not changing the lookup logic itself; I only correct the string to match the convention the other calls follow. The same bare-name mistake shows up in other wrappers: AudioManager, GravityProvider, CinemachineRecenterHeadingExtension, ActorAbility and the stray DoTriggerStay lookup. Those get the same correction. A test should check that the method pointer resolves to non-zero once the class is initialised.